The test suite reads the menu manager's current-screen accessor to wait for and fetch screens. That accessor exists only so tests can peek inside the manager, and it is going away from `MenuManager`. The service tests need to keep confirming the same things as before: returning home reaches the main menu, opening a shared level link lands on the user levels screen with the right level in focus, and the main menu shows after the flow finishes.

Right now the service tests in this file poll `Menus.CurrentScreen is MainMenuHorizontalScreen` or `is UserLevelsScreen` together with `!Menus.Transitioning()`. The shared-link test also casts `CurrentScreen` to `UserLevelsScreen` to read `LevelInFocus`, and one test asserts `IsType<MainMenuHorizontalScreen>` on it. With the `CurrentScreen` property gone from `MenuManager`, none of this compiles. I don't want to put back a test-only hook. The tests can look at the scene the way a player would: `FindObjectOfType` on the expected screen type, still paired with `!Menus.Transitioning()` so the wait ends only once the transition settles. I'll apply the same substitution here that the other test files and `GameTest` get, so everything waits the same way.

There is one weaker spot. "Current" becomes "present in the scene", and during a transition the old and new screens might both exist. The transitioning check should cover that, but if an outgoing screen probably lingers after the transition, the check could pass too early. A test that asserts the old screen is gone after a back navigation would catch that. For the shared link, the screen found after settling is the one whose `LevelInFocus` must match the shared GUID. The tests should still pin down the same outcomes, plus the requirement that `Host.Exceptions` stays empty. The other test files that used the accessor need the same treatment.